After this helper clears its room buttons, a button that is still referenced elsewhere keeps reacting to the mouse. It still raises R_RoomButtonMouseClick, still starts moves and resizes, and still captures the mouse, even though the helper no longer tracks it. The clearing code already tries to detach the mouse handlers, but the detach has no effect. Buttons that have been cleared should be fully disconnected, so stale tiles from an earlier layout cannot move, resize or fire click events through a helper that has forgotten them.

The four mouse handlers, RoomButtonMouseClick, MoveControl, StartMovingOrResizing and StopDragOrResizing, declare their sender as Control. The MouseClick, MouseDown and related events pass the sender As Object. VB accepts this by building a relaxed delegate, a small wrapper around the method. The wrapper made for AddHandler is a different instance from the one made for RemoveHandler, so the RemoveHandler calls in the clearing loop find nothing to remove. The buttons stay wired to the helper. The comment above that loop says handlers are detached so that buttons held elsewhere stop driving the helper, but with these signatures that promise does not hold.

The fix is to declare each handler's first parameter As Object so it matches the event delegate exactly. The AddressOf in AddHandler and RemoveHandler then resolves to the same direct delegate, and removal works. I prefer this to keeping each delegate in a field just to remove it later, because that adds state for every event on every button. Inside the handlers, CType(loControl, R_RoomButton) still works with an Object. Other uses, such as loControl.Capture = True and passing the sender to UpdateMouseEdgeProperties, now go through Object. I need to check that the file's Option Strict setting allows this; otherwise those spots need an explicit cast to Control. I also update the comment on the clearing loop to record why the sender is Object, so nobody narrows it again.

Where the handlers are attached, AddressOf is probably used unchanged, so nothing else should need editing, but I will confirm that every attach site goes through these same methods. A test should add a button, clear the helper, then raise MouseDown and MouseClick on the button it still holds. It should check that R_RoomButtonMouseClick does not fire, that no move or resize starts, and that the button's Capture stays False.